Programs that bind to the "Door 10 Unlocked" event never get it when door 10 is unlocked at the panel. The other door 10 events, and the unlocked events of other doors, do reach programs. Door 10 should behave like every other door, so that a panel change on that door raises "Door 10 Unlocked". The file also carries imports that nothing in it uses; these should go as part of the same tidy-up.

In this partial class, the door 10 events follow the DoorLocked10, DoorOpened10 and DoorClosed10 pattern, but the unlocked one is declared as Door10Unlocked10. The door number appears twice and in the wrong place. Its ProgrammableEvent label, "Door 10 Unlocked", and its IsSupported gate on HasPermissionDoor10 are correct. So the label programs see is fine, but the member behind it does not match the pattern. Whatever raises unlocked events probably finds or calls them by the DoorUnlocked plus number form. That means door 10's event is never raised. I still need to check how the raising side resolves the member.

I'll rename the member to DoorUnlocked10 rather than adding a special case for door 10 in the raising code. A special case would keep the odd name alive and break the pattern the other doors rely on. The label and the gate stay as they are, so the programming interface label does not change. I need to search for any remaining reference to Door10Unlocked10 so the build stays clean. While I'm here, I'll drop the Lanrovan_Driver.Common and Crestron.SimplSharpPro imports, which this file probably does not use, and confirm it still builds. A test should give a panel door ReportingID 10, set it to "Unlocked, Closed", and check that "Door 10 Unlocked" is raised.